In TriPeaks, and the same way in the other card games, a card moving to its spot is supposed to turn edge-on, show its face, and rotate back flat. Sometimes it never turns over, because the angle read back from its rotation is not exactly 90. The flip should happen reliably every time.

Inside the move loop in TriPeaks, the card is stepped toward targetPos with Vector3.MoveTowards. The code checks whether transform.rotation.eulerAngles.y equals 90 exactly, and if so calls tempCard.flip() and clears back. The assumption is that RotateTowards lands exactly on 90 when a step would overshoot. But the rotation is stored as a quaternion, and eulerAngles converts it back with floating-point math. The value can come back a hair off 90, such as 89.99998. Then the strict equality never matches, flip is never called, and the card never turns back.

I'll replace the equality with Mathf.Approximately against 90, which keeps the intent but tolerates float noise. A hand-rolled epsilon range would also work, but Approximately is the idiomatic Unity choice. Its tolerance is tiny, so it should not fire early during an ordinary mid-turn step. Solitaire, Pyramid and Spider make the same comparison and need the same fix. The comment should also stop claiming the angle is exact. A test should rotate a card toward 90 and confirm that flip is called once and back becomes false.